When a player picks "remind me later" on the rate-this-app prompt, the reminder date is saved in a form that depends on the device's language and region. If those change later, for example to Thai, the saved date can be misread. The prompt may then come back early or fail. The reminder should hold whatever the locale.

The map test reads the saved rtaRemind value back with CultureInfo.CurrentCulture, and the rule tests write it with a plain DateTime.ToString(). So the stored string is probably formatted in the current culture, and RateThisAppManager probably reads it the same way. That only works while the culture stays the same. Thai uses a Buddhist calendar, so the same moment is written with a year hundreds of years off. Read under another culture, that string gives a wrong date or does not parse. The fix is to write and parse rtaRemind with the invariant culture in the manager. I keep a date string rather than switching to ticks, because the tests and any existing saves expect a readable date. Older saves written in a local format still need a look, perhaps with a fallback parse.

The tests have to match. The rule tests should write rtaRemind invariantly, and the map test should parse it invariantly and still find it about three days ahead. To pin down the actual bug, the player-run helper needs a way to set LC_ALL, which I'll expose as a Culture setting. The map test should then switch the same save to th_TH.UTF-8 and check that the prompt still stays hidden.